A combat zone whose clause list holds an empty slot, or a clause that is not a bane-adding clause, throws an exception when the zone gathers the banes it inflicts. Zones should be able to mix clause types freely. Empty or non-bane clauses should simply contribute no banes and should not break the zone.

In combatzonescript, the loop that collects inflicted banes iterates clauselist with a foreach typed as combatclauseaddbane. C# inserts an implicit cast for each element. Any clause of a different type therefore throws an invalid cast as soon as the loop reaches it. A null slot passes the cast, but then calling inflictedbanesinfo on it fails. So the method only works when every entry is a non-null combatclauseaddbane, which is not what designers put in those lists.

I'll filter with LINQ's OfType<combatclauseaddbane>(), which skips both nulls and other clause types in one step. That is cleaner than an explicit null check plus an "is" check inside the loop, and it keeps the loop body unchanged. This needs System.Linq imported. A test should build a zone whose list holds a null, a non-bane clause and a bane clause. It should confirm the method finishes and yields only the bane clause's icons and banes.